The cashier program reads no settings file at startup. So the server addresses kept in the Oem section of its settings are never available to the rest of the program. The settings file beside the executable should be loaded once, first thing at startup, and shared globally. A missing file should not stop the program from starting.

Right now OnStartup goes straight into CheckFIPS.SetFipsAlgorithmPolicy, DllDelete.Delete and SetLocalize.SetArea. Nothing reads appsettings.json, so whatever code wants the Oem server addresses has nothing to read from. I'll build an IConfiguration with ConfigurationBuilder and store it on Global.Configuration, which sits in Cashier.Common.Global. That property probably needs adding or checking there. I do this before any other startup step, so later steps can already use it. I set the base path to AppContext.BaseDirectory rather than the current directory, because the working directory can differ when the program is started from a shortcut or another process. Marking the JSON file optional keeps startup from throwing when the file is absent. Global.Configuration is then still built, just empty.

This needs the Microsoft.Extensions.Configuration and System using directives. The JSON provider package also has to be referenced by the project, and that still needs a look. Callers reading the Oem section have to cope with empty values. A test should pin down two cases. When appsettings.json sits next to the executable, Global.Configuration returns the Oem values. When the file is missing, startup still succeeds.